The page scripts reference page identifiers through several overlapping enums. Some use `EPage` from `Acme.Client.Def` and some use `PageId`, and the names differ for the same pages. The intelligence hub page and its siblings should all identify and navigate to pages through the one canonical page-id enum, so that page ids stay consistent across the client.

Right now IntelligencePageScript reports its own id as `EPage.Intelligence`. Its three buttons swap in `EPage.HandBook`, `EPage.Info` and `EPage.Quest`. The quest swap passes "Quest_Achievement" to pick the achievement tab. All of this depends on the `using Acme.Client.Def` import. Other pages mix in a separate `PageId` enum with different names, such as `PageId.QuestListPage`. The HandBook, Info and PlayerDetail pages also return ids from `EPage`. This is messy: the same page has more than one name, and ids could drift apart between enums.

I'm moving everything to `EPageId`. Here that means `IntelligencePage`, `HandBookPage`, `InfoPage` and `QuestPage`, and the now-unused `Acme.Client.Def` import goes. The tab argument and the click sounds stay as they are.

The important check is that each new member has the integer the page registry expects. I also need each child page's `GetPageId` to return the same `EPageId` member I navigate to. That holds for HandBookPageScript and InfoPageScript, which switch over together. I'll look at QuestPage's `GetPageId` too, since it isn't updated alongside these two.

A test should open each button's target and confirm the right page appears. It should also confirm that the quest page still lands on the achievement tab.